Every caller of the argument-reading helpers in forest_mod.Helpers has to pass an explicit fallback value, even when zero is the obvious fallback. Callers should be able to read an int or float argument without stating a default, and get zero when the argument is missing or does not parse.

ReadInt and ReadFloat each take an enumerator of string arguments and a required defaultValue. They start from that default and return it when args is null or MoveNext fails. The doc comment says the enumerator still advances when parsing fails, so later reads stay aligned. The only friction is that defaultValue is mandatory, so call sites that want zero must spell it out. Giving the parameters optional defaults of 0 and 0f fixes this without adding overloads. Overloads would duplicate the parsing bodies, and optional parameters leave existing explicit-default calls unchanged at the source level.

Because optional values are baked in at the call site, anything compiled against the old signature needs no rebuild. I will update the callers elsewhere that pass a literal zero so they use the shorter form. A test should check three things. A missing argument yields 0 or 0f when no default is given. A null args does the same. An unparsable token still uses up its slot, so the next read gets the following value.